Under Mono, the studio window's actions fail to load. The open-server-project action holds a command that carries a WPF icon, and Mono's class loader cannot load that type. Because the whole action set is loaded together, the entire window loses its actions, not only this one. The action should load under Mono, and the rest of the window's actions should keep working.

Right now OpenServerProjectAction keeps a readonly field typed as OpenServerProjectCommand and builds it in the constructor from the injected services. Execute only calls Execute(null) on it. The command type drags in a WPF icon type that Mono can't resolve. Because the field's type names that command, loading OpenServerProjectAction itself fails on Mono. Since the window's actions probably come up as a group, one failure knocks out all of them.

My fix is to stop naming the command type in the action's layout. I'll store a Func of System.Windows.Input.ICommand instead, and keep the construction inside a lambda, which is invoked in Execute. The type reference then only gets resolved when the action actually runs, so the other actions load fine. I could instead cache the instance lazily, but the command has no state I need to keep between runs, so building a fresh one per Execute is simpler and keeps behaviour the same. I need a using for System for Func, and a comment explaining why the field is typed this way. A test should check that the action can be constructed without creating the command, and that Execute still runs it with a null parameter.